The precalculation services still sit under the old GalvoVan namespaces and talk to the database through a context and field named after Briletro, while the rest of the solution is moving to the BeasBusiness name and its database context. This mix of old and new names makes the code confusing to navigate and will stop the split service classes from compiling once their other parts move over. I want these services under the BeasBusiness namespaces and using the renamed context, with no change in behaviour.

Right now this part of PrecalculationPositionsService imports GalvoVan.Models, GalvoVan.Models.Item, GalvoVan.Models.PriceList, GalvoVan.Models.Precalculation and GalvoVan.Services.Repositories.Entities. It declares the file-scoped namespace GalvoVan.Services.Implementations.Entities.Precalculations. It reads Precalculations and PrecalculationStructures through briletroContext and passes that same context to PrecalculationSchemaHeader.LoadAsync. The class is partial and is spread over several files. PrecalculationsService has the same layout and holds a BriletroDbContext in a field. If I rename only some of the parts, the namespaces split and the partial declarations become separate classes. So every part has to move in one go: the namespace, the usings, and each briletroContext reference, which becomes beasContext.

I am doing a plain rename and not adding an alias or keeping the old namespace alongside. A second name would just stretch out the confusion, and nothing here needs both names at once. The GalvoVan.Models.PriceList import gets no BeasBusiness counterpart. Nothing in the parts of this file I'm working in uses it, so I drop it, but I still need to confirm the file builds without it. The field that holds beasContext for this service is declared in another part of the class. That part, its constructor and the dependency injection registration probably need the same rename and still need a look.

Behaviour must not change. ApplyScalePricesAsync still ignores an unknown estimate id. It still overwrites Price2 and the other break prices only when the schema loads and NoBestOffers equals 1. The line lookup still returns null for a missing line. Existing tests should only need their namespaces updated. They should pin down that scale prices are applied when NoBestOffers is 1 and left untouched when the schema is missing, so the rename is shown to be purely mechanical.